The PDF417 and MicroPDF417 barcode classes call their base-class helpers through short names that say nothing about what they do: boi, bnb, bnc, bne, bna, bnx and bok. Anyone reading the row-layout loops has to look up each call to learn that it records render metadata, sets or reads bar height, width and ratio, moves the horizontal cursor, or emits a pattern. This makes the layout code hard to review and easy to misuse. The base-class helpers should have descriptive names. Output must stay exactly the same.

In this file, Pdf417FixedBarcode, MicroPdf417Barcode and MicroPdf417Base each store their column and row counts (and, for MicroPdf417Base, the version) in a dictionary-like object returned by boi(). MicroPdf417Base.BuildLayout first resets CurrentPosition. It then sets the bar height to bnc() times bne() with bnb and runs EncodeCodewords. After that it goes row by row. Each row calls bnx(0d) and emits patterns through bok, passing a pattern string, a type string from ResourceStrings.bqj, bna() as the height and CurrentPosition as the vertical offset. Finally it advances CurrentPosition by bna(). The calls work, but the names hide the meaning. The comments describe what the layout does, yet the calls beside them are opaque.

From how they are used, I read the names like this. boi returns the render info collection. bnb sets the bar height and bna reads it. bnc is the bar width and bne the bar ratio. bnx sets the cursor X position. bok adds a pattern. So I rename them to GetRenderInfo, SetBarHeight, GetBarHeight, GetBarWidth, GetBarRatio, SetCursorX and AddPattern. Renaming the members where they are declared is better than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for one thing, and new code could still reach for the cryptic one. The setters used from outside the class need the same treatment: bnd becomes SetBarWidth and bnf becomes SetBarRatio, because CompositeBarcode uses them on its stacked MicroPdf417Barcode.

The rename can't stop at this file, since every subclass and caller of these helpers has to follow. Rss14Barcode2 has a BuildLayout that is nearly identical, and it reads the text through nd(), which becomes GetText(). The main PDF417 class uses nd() in Validate and EncodeCodewords and bok/bna throughout its layout. CompositeBarcode uses bpd for character checks, which becomes IsMatchPattern, and boh() for the render state, which becomes GetRenderState(). A comment there mentions this.bnc(), so it needs updating too. I still need to search the whole project for any remaining callers of the old names. That includes other symbologies that derive from the same base, because any missed call will simply fail to build.

I leave the ResourceStrings.bqj keys untouched. The unclear helper dzr() on the render state is also out of scope, because it is not among the helpers I'm naming. The arguments, the order of calls and the arithmetic stay exactly as they are. The version check that throws BarcodeException(15000), the EncodeCodewords failure that throws 16000, and the center row indicator placed after column 0 for 3-column symbols and after column 1 for 4-column symbols all stay the same.

I have to be careful that each new name points at the same member as the old one. GetBarHeight and SetBarHeight, for example, must be the getter and setter of the same underlying value. Otherwise the CurrentPosition += GetBarHeight() step would quietly change row spacing. A virtual or overridden member has to be renamed together with all its overrides.

For tests, I'd encode a fixed set of inputs and compare the output to captured baselines. That covers a PDF417 fixed-grid symbol, MicroPDF417 in automatic and explicit versions, including 3- and 4-column versions, an RSS-14 composite, and a CompositeBarcode with a secondary part. Each run should produce identical bar rectangles, the same column, row and version entries in render info, and the same exceptions for empty text or a bad version. Any difference would mean a mapping is wrong.